Choosing "edit" on a patient opens the patient document in the same mode as the other calls that rely on the default, which is probably preview, so the user cannot edit it. The edit command should open the patient in edit mode, and the rights checked should match that mode.

The command handler sends every "open document" request through `Publish(name, id, openMode = 2)`. "prevPatient" passes `OpenModeEnum.Preview` explicitly, but "editPatient" passes no mode and falls back to 2. The summary on `Publish` says 2 means edit. As far as I can tell, the document library treats 2 as its preview mode. If so, the edit command has been opening patients for viewing only, and the library has been checking the wrong right for it. "prevPatientGroup" and any other call that relies on the default still need a look to confirm they really want preview.

I will make "editPatient" pass `OpenModeEnum.Edit` explicitly, the same way "prevPatient" names its mode. I will not change the default value, because that would quietly change every other caller. I will also rewrite the summary so it no longer calls 2 the edit mode. The -1 path that creates a new document (mode 0) stays as it is. A test should pin down that "editPatient" publishes with `OpenModeEnum.Edit` and "prevPatient" with `OpenModeEnum.Preview`, both for the selected id.